Several play-scene test classes each carry their own near-identical routine that saves ball, theme, difficulty, sound and tutorial prefs, loads a scene, waits and returns the ball. They should share one helper on the common test base instead, so the setup stays consistent and new tests can reuse it.

Today TimeAttackJobs and RagdollJobs each have a private static Open, and GameJobs inlines the same steps in its Start. They differ only slightly. The TimeAttack version hard-codes the "TimeAttack" scene and takes sound. The Ragdoll version hard-codes "Game" and sound 1. GameJobs takes the scene and tutorialDone but fixes sound at 1. All three set tutorialmode, call Engine.Load, wait 0.1 seconds and then locate the ball. I want a single protected static Open on Play that takes the scene first, then the ball, with defaults of "office", difficulty 0, sound 1 and tutorialDone 1. That covers every caller. It is better than lifting one of the existing versions, because each of those hard-codes something another caller needs to vary.

Callers then pass the scene explicitly. GameJobs.Start gets the ball from Open's Find(ball) instead of from game.ball. These are probably the same object, but that still needs a look in case the controller swaps or renames its ball. Tests should still pin down the prefs, for example that a "gym" theme or sound 0 actually reaches the scene.